The UI tests for the sign-in window and the panel cannot rely on their async handlers finishing. Mono's Windows Forms sends awaited continuations to the first thread that ever created a window, and xunit may never run on that thread again. Continuations should instead run on the test's UI loop, so these tests finish reliably.

The test base already has a `_ui` queue of actions, and `Pump` plays that queue on the test thread until a condition holds or 15 s pass. A window shown with plain `Show()` picks up Mono's own Windows Forms synchronization context. When a button handler such as sign-in or join awaits something, its continuation goes to that context's thread and never reaches `Pump`, so a check like the error label becoming non-empty only waits until the timeout. I don't want to change the form code for this. Instead I'll add a small `SynchronizationContext` whose `Post` adds the callback to `_ui`, plus a `Show<T>` helper the tests call in place of `window.Show()`.

I set the context both before and after `Show()`. Mono probably installs its own context while the window is created, so setting it again afterwards keeps ours current for clicks that come later. I leave `Send` alone, so it still runs the callback inline. I still need to check that `_ui` is the same collection `Pump` drains. The tests should show this working: the sign-in error text appears while the test pumps, the projects list fills, and the panel shows its updates, all on whatever thread xunit happens to use.